The referral service is hard to read and easy to break. Local variables have meaningless or misleading names: `def`, `abc`, `status2`, `allReferralActAdmin`, `isExpired` holding a list, and `refferedBy` holding the customer's name. Referral path types are compared against bare 1 and 2 throughout. I'd like the file cleaned up so names say what they hold and path-type checks read as Defined or Driven rather than magic numbers. Behaviour, stored statuses and trail note text must not change. Related services have similar naming confusion and should get the same treatment.

The service builds InOutBound rows when a customer is referred. It handles both the multi-provider branch and the per-entity branch. It also manages reinitiation, expiry, status changes and the detail views. Functionally it works. But the locals fight the reader. In the creation loop the two referral objects are called `def` and `abc`, and the status for the second is `status2`. Every method that loads all rows for a group calls the result `allReferralActAdmin`, even where nothing about admins is involved. `isExpired` is an array of pending referrals older than 72 hours, not a boolean. The worst case is in the trail note code, where `refferedBy` holds the customer's name. In the status-change method, `referredBy` is the customer and `referredTo` is actually the ReferBy user. The sentence they produce is right, but the names say the opposite.

The second problem is the path-type literals. `PathType == 1` means a defined, sequential path where only index 0 starts as Pending and later ones wait as AssignedToAdmin. `PathType == 2` means a driven path where multiple entities go to AssignedToAdmin and accepting one cancels the others. These numbers appear in the creation conditions, in `GetStatusOnReferralPathType`, in the accept/complete handler, and in the check that decides whether to advance to the next defined referral. I'll compare against `(int)ReferralPathType.Defined` and `(int)ReferralPathType.Driven`. PathType stays an int on the entity and view model, so the cast keeps the stored values untouched. Changing the column type would be a much bigger move with migration risk. I must confirm that Defined is 1 and Driven is 2 exactly. Otherwise this quietly flips every status decision.

For names I'll use `providerReferral` and `entityReferral` with `entityStatus`, and `groupReferrals` for the group loads. Within `GetCustomerReferralsDetails`, `firstReferral` replaces `allReferral`. In the list view, `clientReferralsQuery` replaces `nonAcceptedQuery`, since the filter is on client ids, not acceptance. Other renames are `expiredReferrals`, `nextReferral`, and `referral` instead of `query` for a single entity. In the trail code I'll use `customerName` and `referrerName`. In `ExpiredReferralRequestExceed72Hours`, the pointless `refer`/`data` aliasing collapses into one variable.

Edge cases are about not changing semantics by accident. In `GetCustomerReferralsDetails` the variable is reassigned to the escalated subset, and the rename has to cover that reassignment too. Otherwise later code would read the unfiltered list. The interpolated trail notes must produce identical strings. The `Count()` used for paging must still run against the filtered query.

Beyond this file, the same naming confusion shows up nearby, and I'll fix it alongside. DashboardService takes an IEntityService but calls it `referralService`. The EntityRequestService overloads take `isReferral`, and the interface's first overload says `isAdmin`, though the flag selects the entity path. Both become `isEntity` so interface and implementation agree. The message hub's `TotalPendingRequests` passes a count but names it `message`. There is also a doubled `ToLower()` in a title search that can go. None of these touch call sites by position, so callers stay valid. Named-argument usages probably don't exist, but I'll search for them.

Tests should pin behaviour rather than names. `GetStatusOnReferralPathType` should return Pending for a defined path at index 0 and AssignedToAdmin at index above 0. It should return AssignedToAdmin for a driven path with multiple entities, and Pending for a driven path with a single entity. Accepting a driven referral should still cancel the others in the group. Completing a defined one should still set the next PathOrder to Pending. The trail note text should match the existing format exactly. A small assertion that the enum's underlying values are 1 and 2 guards the whole change.